When a robot API object is created, the global lookup tables for that robot type stay unfilled: EEPROM string names, analog data names, the EEPROM parameter list and the matching user settings. Code that prints or reads values by name, such as a small example that lists a robot's strings and parameters, finds nothing. These tables should be built from the robot type's own definitions when its API object is created. They should also be rebuilt when the robot reports a different number of parameters.

The constructor today only fills Response_info, one entry per integer from 0 to the largest value of api_message_id_enum. Nothing fills GlobalVariables.Eeprom_string_dictionary, Analog_data_dictionary, Eeprom_param_values or User_settings_dictionary from the concrete robot type. Each robot class declares its ids as nested enums: EepromStringId, A2dIndex and EepromParameterId. So I want one helper that resolves a nested enum of the runtime type by name and returns its names and values as a dictionary. It finds the enum with GetType().FullName plus "+" and the enum name. It returns an empty dictionary when the type has no such enum, so robot types without strings or analog data still construct. Type.GetType with a plain name probably only searches the calling assembly, which should hold the robot classes, but that is worth a check.

The parameter list needs its own public routine, because the manager later learns the real parameter count from the robot. When that count differs from Eeprom_param_values.Count, the manager rebuilds the list through this routine. Ids run from 0 to last_id inclusive. Each id gets its enum name where one exists, and its number otherwise. The user settings mirror the list, each with value 0. The constructor passes the maximum of EepromParameterId. A type lacking that enum would make Max fail on an empty set, so that needs a look. Enum aliases that share a value would also break the reverse dictionary. Tests should pin down the list length, the fallback names, and a rebuild to a larger count.